Two everyday workflows have no end-to-end check. The first is ploughing a field with machines. A player buys a tractor and a plough into a garage and picks them on the automatic tab of the ploughing dialog. The driver should then take the tractor out, hitch the plough, work the field and park both machines again. The second is making hay by hand: grass is grown, scythed, raked into piles, and the piles are carried to the warehouse. Both flows should be covered by tests that fail when any step stalls, because a stall currently goes unnoticed until someone plays through the whole flow.

The field tests already cover manual ploughing, interrupting a plough and curing, but nothing drives a tractor with a towed implement, and nothing follows grass past harvest. The market tests in the other class already have a `BuyMachine` helper that opens the machines market, buys a named machine into a given garage and returns the `DeliveringMachineCall`, plus `Delivered`, which waits for that call to finish and returns the parked machine. Both are private statics today. I want to reuse them rather than copy the market clicking, so I'll widen them to internal.

While tracing the towing path I look at `XZPointInside` in the extensions. Its comment says it tests the receiver against the rectangle with corners a and b. The code indeed checks whether p lies between a and b. Its caller asks whether a vehicle's destination lies between the vehicle and the machine it tows, meaning the vehicle would drive over its own implement. For that question the destination should be the point tested against the box spanned by the other two, and this needs checking against the argument order at the call site. Probably the cleanest fix is to keep the signature and make the body test b against the rectangle of p and a. The comment should then name the caller's meaning, so the odd argument roles are documented instead of reordering every call site.

For the machine test, garage placement can fail on occupied ground, so I try one position and fall back to a second; the field does the same. I open the ploughing action, switch on `AutomaticToggle`, let `AutoFillAuto` pick machines, and require that `DoJobBtn` becomes interactable before calling `DoJob`. Exactly one `CultivatingWithMachinesCall` must exist, and its `CultivatingMachine` must be the plough I bought. That pins down that auto-fill picks the implement, not just any machine. Then I wait for several things in order. First, `HasMachineAttached(plough)` on the tractor. Second, the plough standing inside the field's bounds; I compare only on the ground plane by putting the bounds' centre y into the probe point, since the implement's height would otherwise fail `Contains`. Third, `FieldState.Plowed`. Last, both machines `IsParked`. Each wait gets its own message, so a failure tells which stage stalled. I raise the timescale for the long stretches and reset it to 1 at the end, as the neighbouring tests do.

For hay, I try several candidate corners with a 20 by 20 field and take the first that succeeds, since the map may be crowded by earlier tests. I sow grass seeds through the console and wait for Growth, then `setfruiting` and wait for Fruiting. Before harvesting, I record the warehouse amount of the plant's product via `GetResourceAmount(grass, false)`. Then I start a manual harvest.

The assertions should prove each link of the chain. `HayPiles` must become non-empty, which shows that scything left hay and raking formed piles. The field must go back to Simple. Once it is Simple, `HayPiles` must be empty, and the stored amount must exceed the earlier value. A comparison against the stored value is more robust than an exact number, because pile sizes depend on the field.

The other changes in the game code that the flows need have to land together with these tests. The tests only assert observable states, so they stay valid however those internals end up.